The hidden-share sampling grid size and the outline show/hide thresholds are written as bare numbers deep inside the code. That makes them hard to find and tune. They should be defined once in a named place, with identical behaviour for now.

HiddenShare casts rays from a grid of sample points on the figure toward the eye and counts hits. The grid is 5 columns from -Half * 0.85 to Half * 0.85 and 7 rows between 0.1 and Height − 0.1. The outline logic then compares that share to 0.25 to start showing the outline. Once outlineFade is above zero, it uses 0.15 to keep it on, so the outline does not flicker. These numbers are what I would tweak during tuning, and as literals they give no hint of their meaning.

I'm moving the loop bounds into ShareCols and ShareRows, and the two thresholds into OutlineOnAt and OutlineOffAt, with the same values. The Lerp divisors a / 4f and b / 6f still assume 5 and 7, so I'm leaving them alone for now. If the counts ever change, those divisors have to follow. Any divisor that turns hit into a share probably assumes 35 as well and needs a look.

A test should confirm that the share and the hysteresis are unchanged. It should check that the outline turns on at 0.25, stays on down to 0.15, and turns off below that.